StyleManager and a few other Unity scripts assign values to single-use local variables that are then passed on or assigned right away. This adds noise when reading them. The code should read more directly, with exactly the same runtime behaviour.

In StyleManager, the style update copies logo.Value.texture into a local oldTexture only to set it on the new Logo. The comment already says the old texture is carried over so an unchanged logo needs no new download. The download callback also stores DownloadHandlerTexture.GetContent(uwr) in a local before passing it to cb. Neither local is used again, so each can be inlined. Inlining the texture read moves it only slightly: logo.Value is now read while the new Logo is built rather than just before it, but still before latestLogo is assigned, just as before. The comment still applies.

The same pattern shows up in ShowController (showFps), ShowSettingsUpdater (tmpSettings), bl_FramesPerSeconds (the formatted text) and RenmerelWebSocket (loginRnd and the hash string), so I tidy those together for consistency. Nothing should change in behaviour. Existing tests, if any, should still pass. A check that an unchanged logo keeps its texture would confirm this.